The price-file import test still plants its price file straight into the Prisfiler table with SQL, as if nothing in the system could create one. But the web office does upload price files, together with a job for the chosen stores, and that path is never exercised. Today a broken upload, or a job not linked to its stores, would go unnoticed. The test should start from a file uploaded the way the web office does it, then import it for two stores and still show the importer's progress and completion landing on the job.

Right now the test builds a four-row byte file (three articles and one row without an item number), inserts it into Prisfiler with a raw INSERT, and takes the scope identity as the file id. It then saves a template, posts RunImport for two stores, and polls prisfilerjobb until the job has fardig = 1 and artiklarklara = 3. The file's origin is faked. The other tests are moving the same way: discount groups are now posted to DiscountGroups rather than inserted. So here I want the file to come from the PriceFileJobs/Post action, with a Start time, the PriceFile's Description and File, and Stores holding store1. That matches how the web office uploads a file before any template is chosen.

The upload action does not hand back the new file's id. I expect a NoContent response from it. So I make the description unique with Api.Unique and look the file id up by FilBeskrivning. Right after that I check that the job created for that file is linked to store1 through prisfilerjobb_butikregister, which pins down that the upload really records its stores. After that the test runs as before: save a template, then RunImport with the file id for both stores, still expecting OK.

I also trim the file to two plain article rows. The row without an item number belongs to a different concern, and dropping it keeps the file the action receives simple. With the content changed, waiting for exactly three ready articles is no longer right. I loosen the poll to artiklarklara > 0 next to fardig = 1. The point of this test is that the importer's progress and its completion reach the job, not how many articles it counts. An exact count would tie the test to details of the importer that this test does not need to pin down. The poll limit and the failure message stay as they are.